ReadLine in the file reader has two problems. It returns null for a blank line, so a caller that loops until null stops at the first empty line, as though it had reached end of file. A line longer than 4096 bytes also fails and comes back as null. Null should mean end of file (or a read error) only. Blank lines should come back as empty strings, and long lines should be read in full.

Right now ReadLine copies bytes into a fixed 4096-byte lbRecord until it reaches CR LF. When a line is longer than that, writing to lbRecord overruns the array. The catch swallows the error and the method returns null. After the loop, iBytesContent == 0 also gives null, and that case covers a blank line as well as end of file. At end of file the code sets lbExitDoLoop to true so the loop is skipped, and it reaches null through that same empty check. I'll make end of file return null straight away, before the loop, so that a zero count after the loop can only mean a blank line, which gets String.Empty. For long lines I'll grow lbRecord by doubling it with Array.Resize when it fills up. This keeps the 4096 starting size, and doubling keeps the copying cost amortised.

Other readers in the project have the same logic with different variable names. Some of them have no early exit; those can record the starting position and compare against it instead. They all need the same fix, plus updated doc comments. Callers that treat null as a blank line probably need a look. Tests should cover these cases: consecutive CR LF pairs giving "", a last line with no terminator, a line over 4096 bytes returned intact, and null only once all bytes are consumed.